In the map layer code, several declarations still spell out full namespace paths such as UnityEngine.UI.Toggle, UnityEngine.Animator, UnityEngine.UI.Text, MapLayerBehaviour.MarkerHolder and Models.MarkerMapObject, even though the short names already resolve in that scope. This is inconsistent with the rest of the client and makes the fields and subject declarations harder to read. The wanted outcome is that these references use the short names, with no change in behaviour or serialized fields, as part of a wider cleanup of redundant qualifiers across the client.

Some serialized fields in the behaviour use fully qualified types: visibilityToggle, visibilityAnimator and markerLabel. The three ISubject fields for in-range, out-of-range and open events spell their element type as MapLayerBehaviour.MarkerHolder. The removal loop over objectIdKeys calls Models.MarkerMapObject.ObjectIdFor inside the markers.All lambda, even though the markerObjects dictionary nearby already uses the bare MarkerMapObject name. So the short names probably already resolve through existing using directives or because MarkerHolder is nested in the enclosing type, and the long forms are just noise. I still need to confirm the usings for UnityEngine and UnityEngine.UI at the top of the file.

I am shortening each reference to its simple name rather than adding aliases, because the file already relies on simple names elsewhere. The same kind of cleanup is going on in sibling files: UniRx.Unit becomes Unit, Util.GameObjects becomes GameObjects, and an unused NGettext import and catalog local are dropped. The main risk is ambiguity. Text, Toggle or Animator could clash with a type of the same name in another imported namespace, and MarkerMapObject could bind to the wrong type if more than one is in scope. If the compiler reports an ambiguity, I keep the qualifier for that one name. Serialized field names stay the same, so Unity inspector references should not break.

No test can see this change. What matters is that the project compiles cleanly, with no new ambiguity errors, and that the existing prefab bindings for the toggle, animator and label still resolve in the editor. The marker removal logic is unchanged, because ObjectIdFor is the same method either way.